The autopilot's climb feels wrong: it keeps one profile for nearly the whole climb and only switches in the final steps, unlike the dive, which splits evenly at its midpoint. Swipe input also seems ignored while the autopilot drives. Both should behave like the rest of the flight.

In the climb step, `dt` is recomputed each fixed step as half of the current `flyTime`. `flyTime` then drops by `Time.fixedDeltaTime`, and the code tests `flyTime > dt`. Worked through, that test holds whenever the remaining time exceeds two fixed steps. So the first branch runs for almost the entire climb, and the second gets only a step or two at the end. The intended split is at the midpoint of the whole climb, which is what the dive already does. Basing `dt` on `flyTime1`, the full climb time, makes the threshold fixed. The phases then divide evenly, matching the dive. I'll correct the comment too. A test should pin down that the branch flips at about half of `flyTime1`, not near zero.

Separately, the autopilot step registers itself with world control but never looks at swipes. That probably explains why player gestures go unnoticed while it is flying. I'll call `CheckSwipe()` right after `setAutoPilot`, before the velocity is read, so a swipe is handled on the same frame. What `CheckSwipe` does to autopilot state still needs a look, so that calling it every step has no unwanted side effects.